Our Unity scripts trigger compiler warnings or read poorly. Some locals are assigned and never read, some are single-use temporaries, and some casts around Instantiate are redundant. Clean these up so the warnings go away and the code reads simply, without changing any behaviour.

In the forward raycast script, `distance` is declared and set from `hit.distance` when `Physics.Raycast` succeeds. Nothing ever reads it, so the compiler warns about an unused value. I'm deleting the declaration and the assignment. `HitPosition = hit.point` stays as it is, so the remembered last hit point is kept on a miss, as before. In the UI branch, `test2` only holds `hit.transform.gameObject` for the next line. I'm inlining it into `GetComponent<UIElement>().Toggle()`. The assumption that a UI-tagged object carries a UIElement is unchanged, and so is the null-reference risk if one doesn't.

The same tidy-up applies in other scripts. Generic `Instantiate` already returns the argument's type, so explicit `(GameObject)` casts and `as GameObject` are redundant wherever the field is typed GameObject. I need to check each field type before dropping a cast. There is no new behaviour to test. A quick check that the UI toggle, teleport and spawning still work in play mode is enough.